The desktop window class has grown into one very large file. Its opening alone declares the state for every area: the Tasks page, the delivery page and its controls, the action dialog, session enrolment, the settings window, the tray icon and the watchdog. Finding the code and fields for one panel means scrolling through all the others, and reviews of small UI changes get lost in the noise. Please split the window's code into files by area, so each panel's code sits with the state it uses. Nothing the user sees or does should change, in English or Japanese.

The `WelvemexDesktop` window is a partial class. Its main part opens with a long run of field declarations covering every screen. These include the serializer and root path, the task list and `RichTextBox` body, and the delivery-page buttons, pickers and text blocks. They also include the action dialog's bookkeeping, the session-enrolment drafts, the tray `NotifyIcon`, the watchdog timer, and about ten signature and identity strings that guard against redundant re-rendering. Most of these are used only by one page. Keeping them all together is what makes the file hard to work in.

I will move each area's code into its own partial-class file. That means one file for the Sessions enrolment panel, one for the settings window and one for the Tasks detail, and probably others for delivery and the rest. Each area's fields go with its code. I am choosing partial files over extracting user controls or helper classes. The areas share a lot of window state: `Send`, `Find<T>`, `json`, the host process and the language flag. Pulling them into separate classes would mean threading that state through constructors and changing behaviour along the way. Partial files let me move code verbatim, and the compiler checks that every identifier still resolves.

The main part keeps only what is genuinely cross-cutting or not yet moved. That covers `host` and `input` for the CLI process and `quitId`. It also keeps the three expansion flags, the settings window, its tab control and remembered tab index, the hook-info text blocks, the action dialog handle, message and busy flag, `themeLight`, and the session fields that the enrolment initialiser assigns through `Find`. I am leaving `technicalExpanded`, `fullResultExpanded` and `allCriteriaExpanded` here even though the Detail code reads them. They are probably reset from other places too, so they are not private to one area.

I will also add `Localize` as a readable name for `L`, which stays as is so untouched code keeps compiling. The new files use `Localize` where the intent should be obvious at a glance. The enrolment file still uses `L`, which is fine because the two return the same thing. `L` reads `ja`, so `ja` must end up declared in exactly one other part. The same goes for `json`, `body`, `links`, `detailSignature` and `selectedDetail`, which the Detail code uses.

The edge cases are all about declarations. A field declared in two parts, or in none, breaks the build. Fields that had initialisers must keep them where they land. Those are `json`, `fixture`, `selectedDetail`, `pending` and the readonly `enrollmentDrafts` dictionary. Otherwise code that assumes a non-null dictionary will throw at startup. The readonly fields `json`, `root` and `ja` must stay readonly. The constructor can still assign `root` and `ja` from any part, since partial declarations form one type. The settings code refers to `login`, `reconnect`, `stopOther`, `codexLogin`, `claudeLogin`, `pluginSetupButton`, `update` and `download`. I need to confirm each of those has exactly one declaration once the move is done.

A test should pin down that behaviour has not changed. The build must succeed with no duplicate or missing members. `Localize` must return the English text when `ja` is false and the Japanese text when it is true, matching `L`. Settings must open on the first tab when asked and otherwise on the last tab shown. A task with an empty detail must show the "not available" message. A result longer than `ShortResultLength` must show the toggle, and the toggle must flip. The enrolment panel's labels and policy options must appear in both languages.